The test helper that auto-answers dialogs hangs when a message box comes from the connection check's background thread. The helper polls for open dialogs from the window's own message loop. While the window's thread is blocked waiting for that background thread to finish, the box is never noticed or closed, so the test deadlocks. Message boxes should be recorded and answered no matter which thread shows them, including while the UI thread waits. Other modal dialogs should still go to the caller's answer callback as they do now.

Today one WinForms Timer ticking every 50 ms does all the work. It walks OpenForms(), skips forms that are invisible, not modal, or already in seen, then reads MessageText. A message box's text goes into Messages and the box is closed with messageAnswer. Any other form goes to answer. Because a WinForms Timer only fires on the thread that pumps the window's messages, nothing runs while that thread is blocked joining the connection check's thread. If that thread shows a message box, it waits for a click that never comes, and the two threads deadlock.

I'll add a System.Threading.Timer on the same 50 ms period that scans only for message boxes, answering them from a pool thread. The UI Timer keeps calling the same routine too, and still handles non-message modal forms. Message boxes are now excluded from that path. Both timers touch seen, so every check-and-add happens under lock(seen). seen.Add returning false stands in for the old Contains check, so each box is handled once.

Close can no longer call f.Close() inline when InvokeRequired is false. From a pool thread that test means nothing useful, and from the UI tick the BeginInvoke path works just as well. So Close always uses BeginInvoke, which puts the close on the form's own thread. That needs a handle, so the scan requires IsHandleCreated before claiming a form. The threading timer must be disposed next to the UI timer in the finally block. A test should show a message box from a worker thread while the UI thread joins it, and check that the call returns with the text in Messages.